The popup control attaches handlers to its host window each time it loads, using anonymous lambdas, and never detaches them. A control that loads repeatedly (tab switches, templates, being re-parented) piles up duplicate handlers. A control removed from the tree stays referenced by the window and keeps reacting to its clicks, moves, focus loss and Escape presses. The popup should keep closing on outside clicks, window moves, loss of keyboard focus and Escape exactly as it does now. It should hold at most one set of hooks on the current window and release them when the control unloads.

Right now `OnLoaded` calls `Window.GetWindow(this)` and returns early if there is none. Otherwise it subscribes four lambdas to that window. `PreviewMouseDown` closes `PopupControl` unless the mouse is over the popup or `IconButton`. `LocationChanged` and `LostKeyboardFocus` close it outright. `PreviewKeyDown` closes it on Escape while it is open. Because the handlers are anonymous, nothing can unsubscribe them, and there is no `Unloaded` handling at all.

That causes two problems. `Loaded` can fire more than once in WPF, for example when a tab is reselected or the element is detached and re-added. Each firing stacks another set of identical handlers on the window. The window also keeps a strong reference to every closure and so to the control, so a control that has left the tree stays alive as long as the window does and keeps toggling its popup. If the control moves to a different window, the old window's handlers stay behind too.

The straightforward fix is to turn each lambda into a named instance method with the same body. Then `-=` can remove them. I also remember the window I subscribed to in a field rather than calling `Window.GetWindow` again at teardown. By unload time the control may no longer resolve to any window, or may resolve to a different one, and unsubscribing must target the window that actually holds the handlers. A single `UnhookWindow` helper detaches all four handlers from that stored window and clears the field. I call it from a new `OnUnloaded`, subscribed in the constructor next to `Loaded`. I also call it at the very start of `OnLoaded`, so a repeated load or a move to a new window starts clean. The early return when there is no window then leaves nothing hooked, which is correct. A weak-event pattern would also fix the leak, but it would not stop duplicates, and for four plain events it is heavier than explicit pairing.

Edge cases: `Unloaded` can arrive without a preceding `Loaded`, or twice. The null check in `UnhookWindow` makes both cases no-ops. The handler bodies stay the same, including the IsMouseOver checks. I keep the existing comments beside the two subscriptions that have them so the reasons behind those close rules stay documented. Nothing outside this control should need to change, since the behaviour is internal. The existing `MsiChangedCallback` and the dispatcher helper are not involved.

A test should pin down four things. First, loading, unloading and reloading the control leaves exactly one effective subscription: an outside `PreviewMouseDown` closes the popup and the handler runs once. Second, after unload, raising those events on the window no longer touches the popup. Third, when the control is re-hosted in another window, only the new window drives it. Fourth, a window hosting an unloaded control no longer keeps it alive, which can be checked with a weak reference after a GC.